In the sub-heading rendering code, the local string that holds the indentation for each nesting level is called `strFeed`. That name suggests a line feed, not leading spaces. Give it a name that says what it holds, so later readers don't misread how sub-heading rows are indented.

Right now the method takes the heading, bumps `iLevel`, and builds a string with one "&nbsp;" per level. It then puts that string in front of "- " and the sub-heading name in the text of the first table cell. The variable is called `strFeed`, which reads like a newline or a data feed. What it really holds is left-side spacing that shows nesting depth. A name like `strLeftSpacing` says that plainly.

This is a rename only. The loop bounds, the "&nbsp;" content, the CssClass "elreNo_DetailHeadingSmall" and the ColumnSpan formula all stay as they are. The variable is local to this method, so renaming it is enough. All three places inside the method must change: the declaration, the loop that builds it and the `TC.Text` line that uses it. If other methods have a similar `strFeed`, that still needs a separate look. No behaviour changes, so a test only needs to confirm that the rendered cell text for nested sub-headings is the same as before.